Startup fails badly when host_credentials.txt is wrong. If the JSON in it is malformed, the credential or host-data parsing throws instead of reporting bad settings. If the file does not hold exactly one line, for example when it is empty or the JSON is pretty-printed over several lines, startup carries on with null credentials and fails later in a confusing way. Any unusable file should be reported as invalid MQTT broker credentials and/or host data, and the app should exit cleanly.

Both parsing routines, the one that fills MQTTBrokerCredentials from the connection string and the one that fills HostData, call JsonConvert.DeserializeObject before their try block. Inside the try, a missing azureiot value leaves str null and the method returns false, and a missing numeric field fails its cast and also ends in false. Malformed JSON never reaches that path: it throws straight to the caller. Input that parses to nothing, such as an empty string, probably gives a null jsonObj. In the credentials routine, the dynamic member access on it then sits outside the try as well, so it also escapes. In the startup reader, only a ReadStrings.Count of exactly 1 is handled. Any other count skips the block, leaves exitApp false, and lets startup continue with _iotHubDeviceConnStr never set.

I am moving the DeserializeObject call into the existing try in both routines, and the azureiot read with it in the credentials routine. That way every kind of bad input ends in the false result that callers already handle. Wrapping the call site in its own try/catch would also work, but it would spread the error handling across two places. I am keeping the one-line rule and not joining lines into one document. The file format stays as it is, and a second branch on the line-count check prints the invalid-settings message, with the path of host_credentials.txt in the current directory, and sets exitApp. The comments on the parsers and the reader need updating to match.

Edge cases include an empty file (zero lines), pretty-printed JSON spread over several lines, and a stray trailing blank line, which ReadLine probably reports as an extra line. All of these now lead to an exit. Tests should check three things. Malformed or empty JSON returns false without throwing from either parser. A missing field still returns false. Files with zero or two lines set exitApp and print the message, and a valid one-line file still starts normally.